When a ball that was not hit reaches the stumps on a no-ball or a free hit, the batsman is given out. The laws say he can't be out that way on those deliveries. The game should show "Not Out", take no wicket and give no coins.

Today the stump collision handler marks the ball as hit if it was not already, then calls MatchManager._inst.Out() with no conditions. A free hit bowled onto the stumps therefore costs a wicket, and so does a no-ball. The fix is to check MatchManager.isFreeHit and MatchManager.isNoBall first. If either is set, I run the existing PlayNotOutPopup coroutine instead of Out(). Reusing that popup keeps the "Not Out" feedback the same as it is elsewhere. The wide branch above stays as it is, and setting isHit still stops the event from firing twice. I also update the class summary comment.

The test needs to set up a real free hit. It waits for the batsman to be ready, taps NoBall, waits until isFreeHit is true, and records the coin total. Then it bowls a "Stumps Ball". It should check that wickets stay at 0, that the RunsPopup label reads "Not Out", and that the coin total has not changed.